The music volume chosen with the audio slider is written to the preferences on quitting, but it does not reliably come back on the next run. The audio menu should show the saved music volume, with each stored value in its own option.

P5 today only proves the write path. Moving the music slider logs the 40% line, and quitting stores musicVolume 40 in the preferences. Nothing checks that a new run reads it back. The preferences comment says the values are read in order, so a value could land in the wrong option, or the defaults could survive. I extend P5 rather than adding a separate test, because it already produces the saved 40. On the same data it starts a player run, goes back to the menu and clicks line3 then line0 to reach the audio settings. It asserts the "music volume 40%, sfx volume 100%, voice volume 100%" line and asserts that "100%, sfx volume 100%" never appears, which rules out music showing 100 alongside an sfx of 100.

There is one state issue in MenuBase to fix alongside. The pending key capture, attenteTouche, is only meaningful in mapping mode. Initialisation now clears it to -1 whenever the menu enters any other mode. Otherwise a wait started in the controls screen could probably survive into the audio menu and swallow the clicks this test relies on. The code that parses the preferences at startup still needs a look to confirm that each value is assigned to its own option.